The upload services for the master data (anagrafiche) hard-code the timeout of every REST request. Some use 120 seconds and others use two minutes. When the cloud backend is slow or the data set is large, calls such as the bill-of-materials change tracking, fetching and deleting details, or deleting a whole bill of materials fail with a timeout. There is no way to allow more time without rebuilding. The timeout needs to be adjustable so installations with slower links or heavier data can finish their uploads.

Right now every RestRequest in the DistinteBase upload sets Timeout to 120 * 1000. That covers the POST to the ImpostaRicetta change-tracking endpoint, the GET and DELETE on DistinteBaseDettagli, and the DELETE on DistinteBase by id. The sibling services for Reparti, StagioniAnni, Sezionali and the tipi-documenti/causali mapping write 2 * 60 * 1000, while Indirizzari writes 120 * 1000. Both forms come to 120 seconds. The 1000 is the seconds-to-milliseconds factor, and it is the only part that anyone could treat as a knob. There is no setting behind it today, so the 120-second ceiling is fixed for every customer.

I want to keep each literal expression in place and replace only the trailing 1000 with ParamTimeoutWrapper. This seems better than changing every call site to a new computed total, or collapsing the value into one shared constant. The base minutes and seconds still show what each endpoint expects, and one value scales all of them together. When the value is 1000, behaviour is exactly what it is now. ParamTimeoutWrapper has to be reachable from every service class that uses it, and should be declared in shared code, probably a common base class. Those other services and the declaration still need a look. Its name is unclear as a unit, so I need to document it as milliseconds per second of base timeout. It also needs a default of 1000, so that a missing or invalid configuration does not leave a zero or negative Timeout.

A test should check that, with the default, each request's Timeout is 120000. With a larger multiplier, the Timeout should grow in proportion on the change-tracking POST and the detail GET and DELETE requests.